The new sign request form cannot say in a readable way which kind of signing a request needs: none, on screen, a yes/no confirmation, an SMS code, or yes/no plus SMS. That logic should not depend on bare numbers. The cancel confirmation must also keep building against the current dialog helper.

Today FormSignRequestNew has nothing that names the signing modes, so any code that branches on the request's sign type would have to compare raw integers. I am putting a nested enum on the form with fixed values: 0 for no signing, 1 for signing in the screen, 2 for yes/no, 11 for an SMS code and 12 for yes/no plus SMS. The explicit numbers are deliberate. They probably mirror codes that are stored or sent elsewhere, so they must not drift. The gap between 2 and 11 has to stay, and a test should pin each member to its number.

In psbCancel_Click, the confirmation calls OF.YesNoBox with the named argument defaultNo: true. That binds the call to one parameter name. Other call sites already pass the third flag positionally, for example the shell's closing prompt passes true. I am switching this call to a positional false. I still need to check YesNoBox's current signature, to confirm that false leaves the default button where cancelling input should have it. A quick Enter press should not silently discard the user's input. Close() still runs only when the user answers yes.